The explanatory comments in ProtectHostsFileTampering and CheckForSuspiciousChildProcess begin with section-and-item labels such as "3.1 … (35)" and "3.1 … (17)". These point to an outline that readers of the code don't have. Drop the numbering and keep just the category "恶意篡改" and the short description, so the comments make sense without it.

Both methods open with a block comment. Its first line pairs the category 恶意篡改 (malicious tampering) with a numeric prefix and an item number in parentheses: "3.1" and "(35)" for the hosts-file protection, "3.1" and "(17)" for the child-process monitor. The second line, starting with 作用, already says what each method does. The numbers probably tie back to an external checklist or spec. Anyone reading just the source can't resolve them, and they drift out of date if that list is renumbered. I'll strip the prefix and the parenthesized index and leave the category and the description exactly as they are.

This only touches comments. It doesn't change the ProtectItems guard in ProtectHostsFileTampering or the try block in CheckForSuspiciousChildProcess, so there's no behaviour to test. Other methods in this file probably carry the same kind of numbering. I still need to check them so the comment style stays consistent, but I won't assume any exist.